Replacing words from the synonym panel behaves wrongly. If I type a word to use, it is dropped from the spin options instead of being offered first. A single-word replace takes whichever checked synonym comes last rather than my typed word. "Replace all" ignores the typed word at every later match. Multi-word phrase rows also seem to land at the wrong position, and panel lists are misread when the name separator is longer than one character. The file also has to build against the renamed spinning, case and editor helpers that the rest of the project now uses.

Right now `ReplaceAllMatches` passes its word into `ApplySpinResult` as `excludedWord`, and `ApplySpinResult` removes that word from the checked synonyms. So the word the user supplied never shows up in the spintax it builds. In the replace-all loop the call passes `null`, so in replace-all mode even that removal never happens, not even at the first match. For a single-word replace, the code simply takes `nouns[nouns.Count - 1]`, which is the last checked row, whatever the user typed. The intent is the opposite: a word the user supplies is the preferred option. I'm renaming the parameter to `findWord` and giving it that meaning throughout.

In `ApplySpinResult` I remove `findWord` from the list and insert it at index 0, so it comes first and appears only once. I guard with `string.IsNullOrEmpty` rather than a null check, because an empty word must not become a blank option. For the single-word path I route through `GetSelectedWord(document, findWord)` instead of indexing the list. That helper still needs a look to confirm it returns the typed word when there is one and otherwise the checked synonym. The comment should then say: typed word, else checked synonym, else keep the context word. The replace-all loop passes `findWord` on every match, so all occurrences get the same treatment. Case mapping through `CaseTools.Map` against the selected text still happens after the word is picked.

`GetSelectedSynonyms(ListBoxX01)` is already called here, and I'm defining it in this file. It walks `SelectedItems` and takes `ListBoxXRow.Value` when the item is a row, falling back to `ToString()` otherwise. It always returns a list, never null, so the existing null checks become harmless but stay.

There are two smaller bugs I'm fixing at the same time. The phrase `SpinRecord` passes `first.Offset, first.Start` while the plain and nested records pass start first. The phrase's own length is computed from `.Start`, which also points to start-then-offset as the expected order. Probably the arguments are swapped, so I'm reordering them to `first.Start, first.Offset`. In both places that parse the panel control names, the row substring begins at `separatorIndex + 1`. That only works if `spinSeparator` is one character, so I'm using `spinSeparator.Length` for both the start and the remaining length. The header fallback through the localized row value stays as it is.

The rest is keeping this file in line with APIs renamed elsewhere. `LinguisticTools.MatchCase` becomes `CaseTools.Map`. Both the split helpers become `SpinEngine.GetSynsFromSpin`, and `Normalize` becomes `SpinEngine.GetOriginalFromSpin`. `SpinEngine.Spin` becomes `AnalyseDocumentContent`, and `LookupSynonyms` becomes `GetSynonymList`. `GetDelimitedText` becomes `GetTextAtCursor`. On the editor, `SelectMarker` becomes `Select(textMarker)` and `Colorize` becomes `UpdateDirtyTextRange`. On the document, `RefreshStatus` becomes `UpdateDocumentChanged(true)`, matching how the other partial marks a document modified. I'll check that each overload takes the same arguments as the call it replaces.

Tests should pin down several things. When a typed word is among the checked synonyms, the spintax lists it first and only once. A single-word replace uses the typed word, with its case matched to the selection. Replace-all applies the typed word at every whole-word match, not just the first. With no typed word and nothing checked, a single-word replace keeps the context word. A phrase row sits under its first word's column with the right span. A control name with a separator longer than one character parses to the right row.